Two section-divider comments in the server console command code still carry planning references: "Decision 7, Issue 3" on the /map section and "Issue 4" on the save-and-backups section. These labels mean nothing to a reader of the code. The headers should describe their sections only.

The section header above the /map commands reads "(Decision 7, Issue 3: the operator lever)", and the header above SaveCmd reads "save and backups (Issue 4)". Those numbers point to planning notes that are not part of the code, so whoever reads the file later cannot look them up. The descriptive half of each header still makes sense without them. I am keeping "the operator lever" and "save and backups" and dropping only the references.

This touches comments only. The commands, the completion helper that filters UpdateCommands by prefix, and SaveCmd all behave as before, so there is nothing to test beyond a normal build. I will pad the trailing dashes so both headers keep the divider width they have now. Other comments in the file, and elsewhere in the project, probably contain similar "Issue N" or "Decision N" tags. Those still need a look, but this change covers these two headers only.